The route planner's grid does not show enough to plan a route from. Each invoice or delivery note needs its client (or the destination branch), address, zone and quantity of goods, and a note also needs its number. Saving also misbehaves. After a new sheet is saved, the planner should stay open and be ready for the next one. When a saved sheet is modified, the visit order shown in the grid is not what gets stored, so reopening the sheet shows a different order. The stored order must match what the user saw.

The grid's client, address, zone and quantity columns need a value to display on each row, and the rows are `remito` or `factura` objects. The two classes have no shared properties with those meanings. `factura` already computes them as `vEntidadApeYNom`, `vDireccCliente`, `vZonaCliente` and `vCantProductos`. So I will give both classes the same set of read-only properties: `vStrSucursalCliente`, `vDireccion`, `vZona` and `vCant`, plus `vNroComprobante` on `remito`. The columns then read the same names whichever document type the planner shows. For invoices these simply forward to the existing members. I prefer that to a second grid layout per document type.

Notes need more thought because a note can go to one of our own branches instead of a client's branch. When `cliente_sucursal_id` is 0, I use `Sucursal_destino` for the name and address. There is no stored zone, so I take the zone from `ClsEnumerados.Instancia.lstZona` whose area contains the branch's coordinates, using the same `inZona` test the planner's zone filter uses. If no zone matches, the result is an empty string. Quantity is the sum of the line quantities.

The order problem is in the save path for a saved sheet. That loop only creates links for newly selected documents. Documents that were already linked are never marked for writing. The user can untick one and renumber the rest, but the new `vAdicOrdenVisita` values on the grid's objects are probably never persisted. Before building links, I will mark every document behind an existing link as "U", for both the note branch and the invoice branch. That way the objects the grid holds are written with the order they display. The `EntidadBase` insert also forces `EstadoFila = "N"` after writing. That looks like it could undo state the planner relies on when it saves again, so I will drop that reset. I still need to check the other callers of `Insert` for anything that depends on it.

The transaction block has its own flaw. The success message and `ReiniciarHojaRuta` run inside the same `Try` as the commit. If resetting the form throws, the catch calls `Rollback` on a transaction that has already committed, and the user sees an error for a save that worked. I will move both calls after the `Try`. The catch will return early so a real failure leaves the form as it was.

Tests need to cover each of these. For a note, the row's number, client and address must equal the note's own data, and its quantity must be 1. For an invoice with its own zone and three units, the row must show the entity's name, the address, the zone name and 3. For saving, I will create four invoices, tick three and save. The success message must appear, the form must stay visible, the number must advance by one, and none of the four may keep an order. The unsaved fourth invoice must still be listed.

Then I reopen the saved sheet, which shows orders 1, 2, 3. Unticking the middle invoice shows 1, 0, 2, and saving closes the form. A second reopening must show 1, 0, 2 again, and reading the invoices fresh from the database must give the same values. That last check confirms the order actually reached storage and was not just kept in memory.